The XML doc comments on the sync entities still point to things readers cannot follow. One refers to an internal planning document ("plan §6.3"), and others name a settings key and a client API method that no longer exist. The comments should match the current code and the HTTP endpoint so that IntelliSense and the docs stay accurate.

The summary on `ChangeLogEntry.ServerSeq` ends with a pointer to "plan §6.3", which means nothing to anyone without that planning document. `SyncState.NodeId` uses a `<see cref="SettingKeys.ThisNodeId"/>` to explain the central row. `LastPulledServerSeq` describes the cursor as the argument to `SyncApi.Pull(sinceSeq)`. Node identity is now probably held as `NodeIdentity.NodeId`, and the client now probably calls the `api/sync/pull` endpoint with a `since` parameter. If so, the cref is stale, and it may break the build once warnings are treated as errors.

I'll drop the plan reference and keep the rest of the sentence. I'll write the identity reference as plain `<c>` text rather than a cref, so the comment no longer ties itself to a symbol that may move. Before settling the wording I still need to check that `NodeIdentity.NodeId` and the `since` query name match the real code. Only comments change, so there is no behaviour to test. The check is that the doc build produces no unresolved-cref warnings.